SupportNode2 gets its shared handle mesh from the editor's handle cache. Other rendering code is moving shared drawing primitives onto the storage object. The support-node handle should come from that same shared primitives collection so handle drawing stays consistent with everything else. Creation, drawing, release and colour reset should behave as before.

Right now InitRender asks AppHost.GetEditor().HandleCache whether a mesh exists. If it does not, it creates a light-gray RectangleShape and stores it with SetMesh. The draw path fetches the mesh with GetMesh, sets its layer, scales and places it, then calls Release on it and resets the colour to LightGray, because every node shares the one mesh. Other renderers are switching to AppHost.GetStorage().Primitives (for example UnitQuad), so this class should read and write AppHost.GetStorage().Primitives.HandleMesh in those four places. It is a property, so assignment takes the place of SetMesh. I keep the lazy null check so the mesh is still built only once. I keep the release and colour reset after each draw too.

The editor's HandleCache may have other users. I need to check for any other GetMesh or SetMesh calls and move them as well. Otherwise two separate handle meshes could exist, and one of them might never be released. A test should confirm that InitRender fills HandleMesh only when it is null, and that the colour after a draw is back to LightGray.